The field that holds the plotted frequency points in the BiQuad frequency-response code is misspelled as arrGraphFreqencyValues, missing a "u". The same typo turns up everywhere the response curves are built and drawn, so it is hard to search for and makes the graphing code read sloppily. Please spell it correctly everywhere it is declared and used. Fix the other obvious misspellings found in the same pass too: the print-preview handler name, the main form's load handler, and two test fixture class names. Behavior and the plotted output must stay exactly the same.

The response-graph code in this file keeps two parallel arrays. arrGraphGainValues holds the complex response, and the double array arrGraphFreqencyValues holds the frequency at each point. The frequency array is allocated with VisibleNyquistFrequency elements. Its first element is seeded from tempFrequency. After that it fills in 0.1-octave steps as Math.Pow(2, counter). Each value then feeds the z^-1 and z^-2 terms of the biquad transfer function and becomes the X coordinate of every chart series: series1, series2, series3 and the per-filter DisplayFrequencySeries, DisplayLinearFrequencySeries and DisplayPhaseSeries. It also drives the check against half of dblCurrentSampleFrequency, which holds the gain past Nyquist and forces those plotted points to zero.

The problem is only the name. "Freqency" is a typo, and because the field is used so often it spreads through the whole plotting path. Anyone searching for "Frequency" misses these uses. I want to fix it by renaming, and I do not want to change any logic.

I considered renaming only the declaration and leaving an alias. That adds clutter for no gain, because the field is private. So I am doing a plain rename to arrGraphFrequencyValues. The declaration is in the companion partial-class file, next to arrGraphGainValues, so that line changes along with every use here. Those uses are the allocation, the composite and single-filter plotting loops, the seed at index 0, and the stepping loop with its Nyquist hold. A private field cannot be referenced outside the class, so a clean build is enough to confirm nothing is missed. Still, I will grep the whole project for "Freqency" afterward. If the name appears in a comment or a string, the compiler won't catch it.

I am doing the other obvious misspellings in the same sweep. OnFrequencyResponsePrintPrieview becomes OnFrequencyResponsePrintPreview. Its event subscription, probably in the designer code or a menu setup, has to be updated too, and I still need to check where that is. The form's Form1_Load becomes BiQuadSCSMainForm_Load to match this.Name. The this.Load hookup and the comment above it in InitializeComponent change with it. Two NUnit fixtures are renamed: EncryptedStreamrReaderTests becomes EncryptedStreamReaderTests, and SDS_NamUtilsTestFixture becomes SDS_NumUtilsTestFixture. A fixture name only changes how the test runner lists and filters the tests. Any run configuration that filters on the old names would need updating, so I will check for those.

On edge cases, nothing numeric moves. The loop bound (int)(dblCurrentSampleFrequency / intFreqIncrement) stays. The intFreqIncrement fallback of 256 stays. The strict greater-than comparison against dblCurrentSampleFrequency * 0.5 stays. The hold of arrGraphGainValues[x - 1] past Nyquist stays. The one risk in a rename like this is a designer file that refers to a handler by its old name. It would fail to compile, or the Visual Studio designer would silently drop the event. So I will open the form in the designer to confirm the Load and print-preview events are still wired.

For testing, the goal is to pin down that behavior is identical. For a fixed set of coefficients and sample rate, the computed frequency array and the magnitude and phase values should match the old ones point for point. That includes the zeroed points above Nyquist. The renamed fixtures should still be discovered and pass under their new names. A manual check is also worthwhile. The form should load and populate as before, which shows BiQuadSCSMainForm_Load still runs. The print-preview menu item should still open, which shows the renamed handler is still attached.